Effect resource names in battle come from two places: an override table inside the effect-name lookup, and the resource manager's key-to-file mapping. Entries written into the table take precedence and can disagree with the resources. The resource manager should be the only source.

Today EffectResNameDic keeps a private mDic. Its getter returns string.Empty for a null or empty name, then returns any stored override, and only then asks Game.GetResourceManager().GetFileNameByKey. The setter lets any caller write an override. The reset routine builds a new EffectResNameDic each time, so overrides last until the next reset. The same effect name can therefore resolve differently depending on what was written and when. I want the indexer to be a read-only pass-through to GetFileNameByKey. That lets me drop mDic, the setter, and the re-creation in the reset.

I still need to find every assignment through effectNameAndResNameDic[...] = ... and remove it, since the setter goes away. Those callers probably expect their value to win, so each one's key should already be in the resource manager. Without the local guard, a null or empty effect name reaches GetFileNameByKey directly, so I need to check how it handles those. A test should show that a known effect key returns the resource manager's file name, and that the same lookup gives the same result after a reset.